The line-drawing code in Player and Segment uses cryptic local names: a single-letter `l` for the drawn length, `a` for a texture scale, and `tempSizeX` for the previously sampled length. This makes the angle and drawing logic hard to follow and maintain. Give these values descriptive names without changing any behaviour.

In Player, the angle method takes the length from the distance between `firstPosition` and `OT.view.mouseWorldPosition`, not from `Point1` and `Point2`, and stores it in `l`. It then divides the y difference by `l` in each of the four quadrant branches of `Mathf.Asin`. A lowercase `l` is easy to misread as `1` in those divisions, so I rename it to `length`. This is a pure rename. The magnitude expression, the branch conditions and the `Rad2Deg` return stay exactly as they are. I am deliberately not changing how the length is derived, even though it could come from the arguments. The existing comment says the two agree when called from here, and changing the source would be a behaviour change outside this cleanup.

The same naming applies in Segment: `l` becomes `length`, `tempSizeX` becomes `lastLength`, and `a` becomes `textureScale`. Segment also uses `l`, so both files change together. Behaviour must not shift, so any checks should still see the same angle and the same texture scale, clamped at 1, for a given drag.